When an email is converted for a destination account, the new item gets the wrong identifier: its ItemID is the source folder's ID, not the message's own. Its parent also stays the source folder even when a mapped destination folder exists. Converted messages should keep their own identity and sit under the matching destination folder, so they can be tracked and placed correctly.

Today the converter builds destEmailItem with ItemID taken from SourceEmailItem.ParentItemID. The comment above it even admits that the value carries the source folder's identifier. Every message from the same folder therefore gets the same ID, and anything that keys on ItemID probably treats them as one item. The code then looks up the folder mapping: ff comes from converterParam.Folders by SourceID matching ParentItemID, and dId comes from ff. But dId is never used, so ParentItemID keeps the source folder's ID.

I'll set ItemID from SourceEmailItem.ItemID and fix the comment to match. After the lookup, I'll assign dId to destEmailItem.ParentItemID, but only when dId is non-null. When no folder mapping exists, ParentItemID keeps the source value it already has rather than becoming null. Whether downstream code expects the source ID in that no-mapping case still needs a look. Tests should check that ItemID equals the source message's ItemID. They should also check that ParentItemID becomes the mapped DestinationID when a mapping exists and stays the source ParentItemID when it doesn't.